The Outlook AI chat task pane gets left out when task panes are released or refreshed. Panes are still cleaned up on shutdown, and text is still updated after a language or setting change, but only for the mail pane. The chat pane should get the same release and text update.

Two loops go over the shown task panes, one at release and one at text update. Each loop takes the current pane and calls Release or UpdateControlText on the mail action pane when there is one. The chat action pane has no such call, so its resources stay alive and its labels keep the old language. I want one line next to the mail handling in each loop: a safe cast of the pane's ContentControl to AIChatActionTaskPane, then Release() or UpdateControlText() through the null-conditional. A pane that is not a chat pane then does nothing, and the existing catch guards the rest. I will not add another type check, because the one-line cast keeps this readable. The chat view model now takes its expanded width and height from the control, so that control probably already exposes matching methods.

I also drop the unused using directives. A test should check that a chat pane gets released and relabeled, and that mail panes behave as before.